The Sonos player extension still describes its feedback statuses and text command parameters with the old type names (binary, string_status, ascii_string). The rest of the components now use one shared vocabulary: binary feedbacks are ValueBin, string feedbacks are String, and free-text command parameters are text. The Sonos extension needs to follow the same naming. Then it keeps building and is handled like the other devices, with the same statuses, communication objects, ordering and commands. Users who configure Sonos players should see no change in behaviour.

In the per-player setup, the extension registers a set of GenericStatusDesc entries. Play status, mute, shuffle and repeat are typed GenericStatusDescType.binary. Track title, artist, album, cover URL and last playlist are typed GenericStatusDescType.string_status. Each entry also carries a player index, a sort position, the name of a feedback communication object such as "_mute_fb_comm_obj" or "_track_cover_url_comm_obj", and priority and class numbers. Further down, four GenericCommandDesc entries take one free-text GenericCommandParam typed ascii_string: setAudioInAnotherZone, setPlayFile, setPlayRadio and setPlaylistWithName.

The need comes from the shared type vocabulary. The other components I'm touching alongside this one move their boolean-like statuses, whether written BOOLEAN, BOOL or similar, to ValueBin. Their string statuses go to String, their string command parameters to text, and integer parameters to numeric. If the old member names are gone from the enums, which is probably the point of the consolidation, this file stops compiling. Even if the old names linger as aliases, the Sonos entries would be the odd ones out. So binary becomes ValueBin, string_status becomes String, and ascii_string becomes text.

I could add obsolete aliases in the enums so that files like this one keep working untouched. That would keep two spellings for the same concept and undo the reason for unifying them. A mapping layer inside the Sonos extension would add the same confusion locally. A straight rename at each use site is the smallest change, and it matches what the sibling components get. This file has no integer parameters among the places I'm editing, so numeric doesn't come into it here.

Everything else on these descriptors must stay as it is. The sort positions 0 and 2 through 9 for the statuses stay, and so do the communication object names. generateCommunicationObjForStatus-style lookups elsewhere resolve fields by those names, so a slip there would silently break feedback. The command order values from SonosPlayerExt.extCommandOrder and the parameter keys zonePlayerIUniqueID, fileUrl, streamingUrl and playlistName must not change either, nor the category "Players" or the parentKnx wiring. The status at position 1, probably volume, isn't among the entries I'm retyping. I still need to check which type it uses and whether that name also changed. The same goes for any command parameters in this file beyond the four I'm editing.

One edge case needs a look. If saved projects or exported configurations store these types by enum name rather than by numeric value, old files would carry binary, string_status or ascii_string. Loading them would then need a migration. I also need to confirm that whatever consumes GenericStatusDescType, such as UI rendering or feedback conversion, treats ValueBin exactly as it treated binary. The same check applies to String against string_status and to text against ascii_string, so that Sonos statuses still show as on/off and as text.

A test should build a Sonos player's descriptors and pin down that the four toggle statuses report ValueBin and the five track and playlist statuses report String. It should check that the four text-entry commands expose a single parameter of type text, and that the communication object names and positions are as before. A round trip of an existing project containing Sonos players would cover the loading concern.